The Canvas document service code uses names that our core enums do not have. It calls lock results, privileges, file types and display formats by its own names: a lock the session already held versus one the call itself obtained, persistent check-out, reindexing, dynamic tables, a native Excel file, system store files, and a formula display. Without those names it cannot build against the shared enums. Each of these names should resolve to the existing member it means. Names with no existing counterpart should get their own values that cannot be confused with any existing member.

The shared enums in this file already carry aliases for other services. The Unity document service's image file format maps to Image, UnityForms maps to UnityForm, and the E-Form service's ExistingLock maps to DocumentLockSameSession. Where no source gave a number, a member took an unused one, such as Flag = 986, BriefcaseForm = 983 and SandboxWithTheme = 982. The privileges enum aliases older names too, for example PERFORM_CHECKOUT_CHECKIN to CheckOut and ServerAdministratorPurge to DocDelete. The Canvas services' names are simply missing, so their code has nothing to bind to.

I will follow the same pattern. Where the Canvas name means an existing member, it becomes an alias. SpreadSheetFormat maps to Spreadsheet, NativeMSExcel to MsExcel, LockedByThisSession to DocumentLockSameSession and LockedByThisApplication to DocumentLockObtained. PersistentCheckout maps to DTP_CHECKOUT_DOCUMENT, and the DPRIV_ names map to their existing spellings. ModifyOriginal and WorkOn both map to DocModify, and the render-with-annotations and render-with-redactions names map to their viewing privileges. Several names deliberately share one value. Two examples are the override and access restricted-keyword privileges. Where no source gives a number, I keep counting down below the numbers already used. That gives FormulaFormat 981, and the system file types 981, 980 and 979, with TransFile at 978. I still need to check that none of these collide with existing members of their enums.

The privilege for viewing dynamic tables is the awkward one. Every other bit is taken, so it has to use the sign bit, long.MinValue. That only works if this enum is long-backed, which I must confirm. Code that tests a privilege mask for being positive, or that builds masks with complement, needs a look. Because of the aliases, Enum.GetName and ToString may return a different name than before for a shared value. Anything that stores or compares these names as strings should probably be checked.

Other enums change alongside this one. The lock types get PersistentLock and KeywordLock, storage options get Explicit, and redaction gains four flavours and a metric. The note flags also get new names. Tests should pin down three things: each alias equals its target, each newly numbered member is distinct within its enum, and AllowDynamicTables shares no bit with any other privilege.